The program's shared state, including the Telegram client, now lives in one static holder that the main form fills at startup. This file's alert calls still reach the client through a bare `FASTTelegram` prefix. That name also belongs to the Telegram library, whose `TelegramClass` the client is built from, so the calls no longer point at the instance created at startup. The alerts affected are star loss, max recovery attempts, freeze, last image, screenshot and low drive space. They must keep reaching that single client so remote notifications during a session keep working.

Today every alert in this file calls `FASTTelegram.FASTTelegramObj`. The calls are `SendMessage`, `SendLastSessionImage` and `SendAppScreenshot`. The autoguiding star-loss retry and the max-recovery-attempts stop send only while `FASTSession.SessionRunning` is true. The hang watchdog clears `FASTSession.CheckForHangExtended` and then sends a CRITICAL message. The preview path sends the last session image only when `createLastImagePreviewForTelegram(Filename)` succeeds. The screenshot call sits inside a try/catch. The drive-space check sends a CRITICAL message with the free space divided by 1,000,000 as an integer before rounding.

The cause is the move of shared state into the static class `FASTGlobals`. The `FASTMain` constructor now creates the client with `FASTGlobals.FASTTelegram.FASTTelegramObj = new FASTTelegram.TelegramClass()`. In that one statement, `FASTTelegram` names two things: the holder nested in `FASTGlobals`, and the Telegram library the class comes from. Left unqualified in this file, `FASTTelegram` probably binds to the library name rather than the holder. The calls would then fail to build, or fail to reach the object the constructor filled.

I could add `using static FAST.FASTGlobals`, as the main form's file does, and keep the short form. But name lookup is exactly what is ambiguous here. An outer namespace named `FASTTelegram` can still win over a member brought in by a static using. Writing the full `FASTGlobals.FASTTelegram.FASTTelegramObj` removes the doubt. It also matches the constructor and the parking and disconnect messages in the session code, so a reader finds the same object everywhere. I only change the receiver. The message texts, priorities and `String.Format` arguments stay as they are. The `SessionRunning` guards, the clearing of the hang watch before sending, and the surrounding try/catch blocks also stay as they are.

This file also uses `TelegramMessagePriority` unqualified, and that enum is now nested in `FASTGlobals`. I still need to check whether the file imports `FASTGlobals` statically or has another route to the enum. The same goes for `FASTAutoGuiding`, `FASTSession` and the other bare names here. Any other file that sends Telegram messages through the bare prefix needs the same qualification, and I should search the project for `FASTTelegramObj` to catch them.

Most of this check is the build itself, and a clean build is the first thing to confirm. Beyond that, a test should verify that the object used by these alerts is the same instance the `FASTMain` constructor assigns. A useful case: with a session running, a star-loss retry sends one GUIDERMESSAGES alert through it. With no session running, the same retry sends nothing. A hang detection produces one CRITICAL message and leaves `CheckForHangExtended` null, so a second tick does not send again.